The RenveFen.Logic project does not build. In this ProvHeaderLogic part, the column-deletion method depends on ProvCalculationLogic.CalculateProvisional, which is itself kept out of the build. The provisional summary XML method depends on CreateProvSummaryXML, whose copies target a different model. I want the project to compile while the methods that still work stay in the build. The unfinished code should be parked with a note saying what it is waiting on.

This partial class has at least four members. The first deletes a provision header column, renumbers the remaining columns and recalculates the provision under the caller's lock. That recalculation needs ProvCalculationLogic.CalculateProvisional, which is wrapped out because it was written for a different model. The second, GetProvHeaderIDFromRTCItem, is fine as it stands. The last builds the provisional summary XML through CreateProvSummaryXML. The copies of that method in ProvHeaderLogic.6.cs and ProvHeaderLogic.2.cs use a grid API and fetch helpers that exist nowhere.

I'll put each blocked method inside its own NOT_YET_COMPILING block and name the exact missing dependency in the comment. GetProvHeaderIDFromRTCItem stays compiled between the two blocks. I won't stub the calculation, because that would let a column deletion skip the recalculation without any sign. This isn't an OTHER_VERSION case either. In other files that marker means a built copy already exists somewhere else, and here none does.

The old copy's comment about DeleteProvHeaderCol needs rewording. It should say the copy is built, but its DeleteProvHeaderCol waits on CalculateProvisional. Any callers of the two parked methods probably need the same treatment, and I still need to check that. The test is a clean build, with GetProvHeaderIDFromRTCItem still reachable.